When the Pririfen client import reads a client who already exists, the points in the new file do not reach that client's card. The new value is simply not saved. Re-importing a known client should update the points on the existing card without creating a second member. The import should also keep its other behaviour: it reads only the files of the mapped store, gives new cards the default card type, and fills in the member's identity and birth date. Loyalty points that are never refreshed give customers wrong balances in store.

The first import works, because a new member makes the collection differ in count from Initiaux. On the second read, the member, family and card lists keep the same counts and the same elements. Only n_point changes on a card sitting in a child list a few levels down. TClassWrites.IsCreateInstruction asks each element for its own IsCreateInstruction and checks whether it is still in Initiaux. As far as I can tell, the element's own check covers only its own fields. So the top-level list reports nothing to write, and the changed card is never persisted.

I could make each element's IsCreateInstruction also report changes in its child lists. But that answer probably decides whether the element emits its own instruction. InsertList already handles the case where a record has nothing to write itself but its child lists do, by placing their instructions after it. Widening that flag would likely produce empty updates for unchanged parents. So I prefer to leave the element flag alone and add a separate, narrow question on the element: does any written child list have something to write?

That helper walks the Plan's Listes for the element's type. It skips lists marked as not written (NonEcrits) and lists that are null, and calls IsCreateInstruction on the rest. Since that call asks the same question of its own elements, the check recurses to any depth. The collection then also returns true when an element's lists need writing. I still need to confirm that the write path really reaches the nested card once the top-level check lets it through, and that no caller relied on the narrower meaning.

The test should cover the whole import, not only the flag. It writes two files in a temp folder, one for the mapped store 12345 and one for an unmapped store. It then checks that only one member exists, with the right name, civility, two-digit year read as 1985, and store 1. It also checks that the card code loses its leading zeros, gets type 16384, and holds 40 points. It then replaces the file with a later one for the same card at 75 points, runs the import again, and checks for exactly one member and 75 points. That last assertion is the regression this fix targets.